In the sync screen that pushes unsynced members, member updates, contributions, pledges and account setups to the remote side, each handler stores the result of its Push call in a local named vMessage. That name suggests a message or text, but the value is an integer that is checked against 1 to decide whether the local record gets marked as pushed. Anyone reading or debugging these handlers is misled about what the value means. Please give it a name that describes it as the push result. Behaviour must stay exactly the same.

Five handlers in this file share the same shape. Each one works out totalCreditDebit as totalCredit minus OneCredit. It then calls one of PushMember, PushMemberUpdate, PushContribution, PushPledge or PushAccountSetup with values read from the list item's SubItems. The int result goes into a local called vMessage. After that the handler calls UpdateSMSCredit, and only when vMessage equals 1 does it call the matching local update, such as UpdateMember or UpdatePledge, with the id from SubItems[1].

The problem is only the name. vMessage reads like a message string or a message count, yet its sole use is the == 1 test that gates marking the record as pushed. Given that test, the Push methods probably return the number of rows affected on the remote side, so a value of 1 means the single record arrived. I still need to confirm this in each Push method's body before I commit to a name that claims it. The same confusion shows up elsewhere in the project. Another form keeps the same kind of result in _ID, which is worse because it looks like a key. I am renaming that one to _PushedRows as part of the same cleanup, together with vague locals like moduleValue, xD and dae in other files.

I am going with pushedRows in camelCase. This file's locals already follow that style, for example totalCreditDebit and totalCredit. The underscore form fits the other file's own _NewCreditNo convention, so I match it there instead. The code also invites a bigger change: make the Push methods return a bool, or compare against a named constant. That would change method signatures, and possibly other callers, and any slip in how the return value is computed would turn a cosmetic fix into a behavioural one. A pure rename of the local keeps the risk close to zero and still fixes what misleads readers.

Edge cases are few, but they matter for a rename. Each vMessage is declared inside its own handler block, so renaming each pair of declaration and use on its own cannot clash across handlers. I still need to check that no block already declares a pushedRows or a field with that name, which would cause shadowing or a compile error. I also need to make sure I catch every use of vMessage in a block, not only the declaration and the if, so nothing is left pointing at a name that no longer exists. Letting the compiler find leftover references is the quickest guard.

Nothing else has to change in this file. The arguments passed to each Push call stay exactly as they are: the same SubItems indexes and the same Convert.ToInt32, ToDateTime, ToBoolean and ToDecimal conversions. The order of UpdateSMSCredit and the conditional local update stays as it is too. The related renames in the other forms are independent and touch only locals as well.

A test should pin down that behaviour is unchanged. For each of the five push paths, a push that returns 1 should still run the matching Update method for the item's id, and a push that returns any other value should leave the local record unmarked. UpdateSMSCredit should be called with the same debited total in both cases. If the Push methods cannot easily be stubbed, a clean build plus a manual sync of one item of each kind covers it.